The host demo walkthrough prints wolf and taming details but never shows the new inventory stats panel. It should also display what that panel reads after the player eats a couple of the mod's meals and equips some gear. That way the panel's output can be checked by eye from the console without launching the game.

The static demo method in Host spawns things and prints results to the console. Its last section reports a tamed wolf's scale and partner check range. Nothing there exercises the stats panel that appears beside the inventory. I'll extend it the same way the inventory tests do. The local player eats AF_MagmaFishStew and AF_HeartyOatPorridge, taken from the ObjectDB item prefabs, and equips SwordIron and ArmorIronChest. Then InventoryGui.instance.Show() opens the inventory and I run a few Engine.Frame() calls so the panel can build and lay out. After that I look up the TMP_Text named "Label" and print its text.

The label carries rich-text color and bold tags, so I'll strip anything inside angle brackets with a regex before printing. That keeps the console readable. I'll use Single rather than SingleOrDefault. If the panel is missing or duplicated, the demo should fail loudly, not print nothing. Five frames is probably enough, since the test helper uses about that many. The wording of the demo's header line should match the foods and gear it actually uses.